The route point thinning gives wrong results. Points meant to fall inside the pixel threshold are judged by a much smaller distance than configured, and each new segment starts one point past the last kept point. Thinning should honour the configured threshold and leave contiguous segments.

CheckPointInCircle compares the squared distance between a point and the centre against the radius itself, not the squared radius. So thr_pixel effectively acts as a distance of its square root. The nearby comment in the loop even notes that mismatch. I'll compare against radius * radius so the threshold means pixels. This is better than taking a square root on the distance side because it avoids floating point cost and keeps integer-ish math. The misleading comment then goes away. A test should check that a point exactly thr_pixel away counts as inside, since the test uses <=, and that a point slightly farther counts as outside.

In both segment loops, i is set to end - 1 before the for-loop's i++. So the next segment actually begins at end, not at end - 1, the last kept point, as the existing comment says. Setting i = end - 2 makes the code match that comment in both places. I need to check that end is always at least two past i so the loop still advances and cannot stall. A test should assert that consecutive segments share the boundary point.